The content identifiers for the fitting and audiology identity MDA blocks are being given consistent names across the HIA content-type enumeration, alongside other renames such as calibration, noise reduction and critical block A. This code still uses the old RAM/EEPROM identifier names, so it no longer builds against the renamed enumeration. The lookups need to use the new names and keep the same behaviour: find the block in SDRAM first, and fall back to EEPROM when it is not there. The result must build and the same memory blocks must still be found.

For each MDA this method makes two lookups. It asks HIAFirmwareDefinitionSupport.GetInstrumentsSingleMemoryTypeID for the memory type of the SDRAM variant and passes that to MemoryBlockCollection.CreateOrFind. If that returns null, the null-coalescing operator moves on to the EEPROM variant. The fitting result is cast to IFittingMdaV1. The identity result goes to AudiologyIdentityMdaBase.CreateFromBuffer. The identifiers it uses, FittingMDA_Ram, FittingMda_Eeprom, IdentityMDA_Ram and IdentityMda_Eeprom, are being renamed in the InstrumentContentIdentifiers enumeration. After the rename they are FittingMda, FittingMda_EEPROM, AudiologyIdentityMda and AudiologyIdentityMda_EEPROM, so the old names stop compiling.

I am only swapping the identifiers. The lookup order, the fallback and the parsing stay as they are. I could adapt the structure to the rename, but that would mix a mechanical change with a behavioural one. The point that needs care is that the mapping classes now key the identity block mapped to IdentityU12v1 as AudiologyIdentityMda, where before it was keyed as Identity. The SDRAM identity lookup now uses that same member, so in some firmware families it may resolve to a different memory type than IdentityMDA_Ram did. I need to check each CreateContentTypeMapping override to confirm that AudiologyIdentityMda still gives a single memory type, since the method name suggests it expects exactly one. I also need to check that it points at the block this code intends to read first. The code comment already notes a null cast in the fitting path when both lookups fail. That is a separate issue and still needs its own look.

The other mapping classes and any other users of the renamed members have to change together with this one. Otherwise the solution does not build. A test should check, for each supported firmware definition, that the fitting and identity lookups resolve to the same memory type IDs as before the rename. It should cover the case where the SDRAM block is present, and the case where it is missing so the EEPROM block is used.